In the command-dispatch code of the QrDisplayTray tray app, two branches take the incoming path segment and map it to a canonical operation name before calling DisplayQr.ExecuteCommand. One branch handles the skip commands and the other handles the image commands. In both, the local variable holding that canonical name is called "nametest", which reads like leftover debugging and hides what the value is: the operation type passed on to the command. Please give this variable a clear, purpose-revealing name in both places. Nothing else should change: the same strings reach ExecuteCommand and behaviour stays the same.

Right now both branches do the same thing. They start a local string as empty. They compare path1, lowercased and trimmed, against a fixed set of command names: SkipItem, SkipToPreviousItem, SkipToNextItem and AdvanceItem in one place, and the GetChromyImage64Bit16/12/14, GetByteArrayImage64Bit, GetByteArrayChromyImage64Bit, GetQrStringRandomRotate and similarproductdescparnioda32 names in the other. On a match they set the local to the canonical casing. That value then goes as the third argument to DisplayQr.ExecuteCommand, alongside "GetImage64BitSkipItem" or "GetImage64Bit".

The only problem is the name "nametest". It says nothing about the value's role. A reader has to trace it into ExecuteCommand to see that it picks which operation variant to run. "optype" says that directly and matches how the value is used. The meaning of the last name, similarproductdescparnioda32, is unclear, and I leave it exactly as it is.

I could also fold the if/else chains into a dictionary lookup or a case-insensitive switch. That would be a real cleanup, but it changes structure and risks small differences, for example how an unmatched path falls through to an empty string. This task is about readability of the name only, so I keep the rename mechanical and do not touch the control flow. The same goes for the repeated ToLower().Trim() calls on the literals. They are wasteful, but they are out of scope.

Edge cases are few, because a rename changes no values. I need the new name not to clash with any other local in the enclosing scopes. These blocks sit deep inside nested braces, so I should check that no outer variable called optype exists. If one did, C# would refuse to compile rather than silently shadow it. Each declaration lives in its own else block, so the two renamed locals do not conflict with each other. Unmatched paths still pass an empty string, as before. GlobalStatic.currentAdMode is still cleared before the call and set afterwards from path1, not from the renamed variable, so that logic does not change.

Nothing outside this file needs to change. The variable is local, and ExecuteCommand receives it by position, not by name. I should still search the method for any remaining use of "nametest", such as a log line further down, so that no stray reference breaks the build. I should only change those that belong to the same declarations.

For testing, a build is the main guard. If I want a behavioural check, I would send each supported path value through both branches, in mixed case and with surrounding spaces. The test would confirm that ExecuteCommand receives the same canonical string as before, and an empty string for an unknown path. It would also confirm that currentAdMode ends up with the same value afterwards. That pins down that the rename kept both the mapping and the fall-through intact.